The localization lookup that turns a resource key into display text goes by an unreadable member name. This makes every call site, including the warning dialog shown when a source has existing items, hard to read and search. The lookup should have a plain, recognizable name that describes what it does, applied consistently everywhere it is called. Runtime behavior must stay exactly the same.

At this spot, when the lookup on source returns one or more items, the code shows a message box whose title and body both come from the text lookup on the `__xx__x___x__x__x_x____x` class, each called with a decoded key, 0 and false. It then returns a failed ServiceResult. Elsewhere the same lookup fills notification text, link labels and date-range prefixes. Its current member name says nothing about its purpose, which is why every call reads as noise. The cure is to give the method the descriptive name GetText and update each caller. Wrapping it in a new helper would only add a second name for the same thing. The arguments, the decoded keys and the surrounding control flow all stay untouched, so the dialog and the failure result behave exactly as before.

The rename reaches every caller across the project, not only this file. Other files switch to the new name as well, and one of them also switches to readable members such as Services, IsDarkTheme and Images. I still need to look for callers I haven't updated, including reflection or string-based references that the compiler would not catch. A test should check that the dialog still receives the same localized title and body, and that the same failure result comes back when items exist.